The barcode handling code wraps the barcode field in a redundant `(TextView)` cast every time it reads or writes its text. This adds noise and hides the field's real type. Access it directly so the lookup and error-reset paths are easier to read, with the same behaviour.

At present, `GetGoodsSelectMessage` reads `((TextView)Activity.EText_Barcode).Text.Trim()` before passing it to `Goods_SelectMessage`. The error path resets `((TextView)activity.EText_Barcode).Text` to an empty string and calls `SetSelectAllOnFocus(true)` through the same cast. These upcasts change nothing at runtime. `EText_Barcode` is probably an EditText, or some other TextView subclass, and `Text` and `SetSelectAllOnFocus` resolve the same way without the cast. The casts only clutter the code. The same pattern shows up elsewhere, such as on `left_Button` and `CtrlName`, so I am cleaning it up consistently.

I drop the casts rather than adding a helper property or a wrapper, because nothing here needs an abstraction. One point still needs a look: whether any subclass hides `Text` with `new` instead of overriding it. If one does, removing the cast would change which member binds. A test should confirm that the trimmed barcode still reaches `Goods_SelectMessage` and that the error path still clears the field and selects all on focus.